The CSV export writes each field's text exactly as it is. A value containing the separator, double quotes or a line break breaks the row structure. For example, a condominium name with a semicolon shifts the columns. Such values need proper CSV quoting so the file reads back correctly.

Right now the generic writer builds each data row by joining the properties with `pSeparatore`. Each value is the property's `ToString()`, or an empty string for null, and nothing is escaped. A name like `Condominio "Borea"; scala B` therefore turns into an extra column, and a quote or newline in a value confuses any reader. The fix belongs in that row-building step. A value that contains the separator, a `"`, a `\r` or a `\n` gets wrapped in double quotes, and its inner quotes are doubled. Every other value stays exactly as it is today, so existing output does not change. The header row joins titles, which are probably fixed, so I leave it alone.

The existing test has a plain second condominium name. I'll change it to include both quotes and a semicolon, then assert that the row begins with `C2;"Condominio ""Borea""; scala B";;`. The first row's exact equality check pins down that ordinary values stay unquoted.